There is no test today showing that the master program allows only one instance per data folder. Starting the master a second time while the first is still running should make the second start end on its own, and the first should keep running. This matters because two masters working on the same project data at once could interfere with each other.

The master apparently guards against a second instance with a one-instance lock. From Linux's view this is a WRITE lock tied to the holder's process id. The only other tests nearby run a `MasterProject` in-process. None of them launch the real executable twice, so nothing catches the guard breaking. In a new `[Fact]`, I copy the native sample data (found by walking up from the base directory until `stubs/native/sample` appears) into a fresh temp folder using the existing `P011.DataFolder.copy` helper. Then I start the master assembly under mono with `demo.elm -noquery`, with `IGSS_DATA` pointed at that folder.

The tricky part is timing. If the second process starts before the first has taken its lock, the test proves nothing, or it kills the wrong one. Rather than a fixed sleep, I poll `/proc/locks` for a WRITE entry with the first process's id. I check every 100 ms, for at most 300 tries. Only then do I start the second process. The assertions are that the second one exits within 20 seconds and that the first has not exited. In the cleanup block I kill any process still alive and delete the temp folder, ignoring errors, so a failing run leaves neither processes nor files behind. The check depends on Linux and mono, which the test setup probably already assumes.